The main form's code no longer builds against the rest of the project. In several places it refers to an activation form, a main tab control and a review/status label by names that the project does not define. The activation form exists as its own class under a different name, and the tab control and label have been renamed in the designer. Every reference in this file should point at the names the project actually defines. The form then compiles and behaves as before: it opens the activation form in the same situations, selects the old tab page when the saved choice says "old", and shows the expiry notice text.

Right now this part of rR calls My.Forms.frmActivation.Show() in several places: inside the date comparison, in the Catch around the Crypto.Cipher.Decrypt call, after the ExpiryDate comparison, in the machine-id branch, and twice in the outer Catch. It also sets tabMain.SelectedTab when the chosen_new column reads "old", and writes the expiry notice into lblReview.Text. None of those three names match what the project defines. The activation form's class is Form3, and the designer names the tab control and label MainTabs and StatusLabel. So these lines fail to resolve and the whole form fails to build. The fix is to point each reference at the existing name.

I am keeping this strictly to renaming references and not reworking any surrounding logic. The other files in this rename pass follow the same pattern. txtBrowse becomes SpreadsheetTextBox, TextBox3 becomes OutputFolderTextBox, and the SaveFileDialog1 uses in btnBrowse_Click move to OpenSpreadsheetDialog. Handles clauses are attached, and Form3's own calls switch to Crypto.Cipher. This file should line up with those names rather than bring back the old ones. One alternative would be to add a frmActivation alias or rename Form3 itself. But that would spread further than needed and could break other callers of Form3, so I reference Form3 directly. I also leave the order and conditions of each Show() call as they are. That includes the outer Catch, which calls Me.Enabled = False and Show() once more whether or not the message contains "invalid".

Other names still need a look. tabPageOld is still referenced as the page to select under MainTabs, and I need to confirm it is really a tab page of MainTabs with that exact name. The AppGlobals.ExpiryDate and AppGlobals.MachineId references should also be checked against the AppGlobals definition, since this file relies on them. The rest of rR, such as the other partial class files, may still use the old names, so a full build is the real check.

For testing, the main thing to pin down is that the project compiles. At runtime, loading a record whose chosen_new trims to "old" should leave MainTabs on tabPageOld. An expiry date inside the window the existing Date.Compare condition accepts should put the " Review of the Update Job Sheet ( expiry date: ..." text into StatusLabel. Any path that used to show the activation form should now open Form3 and leave the main form disabled.